Several helpers in the BT connection and data-access code assign a result to a temporary local and then immediately return it, or keep redundant aliases. This adds noise and draws analyzer warnings. Behaviour must stay exactly the same.

In this file, the length-prefixing helpers build the payload and store it in a local named fullpayload before returning it. One helper takes the switch-built rawData; the other, GetPayloadPrefixedByLength, takes the PinConverter.EncodePin output. Each prepends PayloadLengthConverter.Encode(rawData.Length) to the data. The local does nothing but hold the value until the return. I'll return the concatenated array expression directly and keep the "000002 F114" example comment on that line. Neither method's output changes, including the empty-array default case, where the payload is only the encoded zero length.

The same cleanup applies elsewhere. The hex parser's buffer, the length decoder's int, the UserData lookup and the broadcast-data clone can all return directly. The comparer's yy cast is redundant since y already has the right type, and the event handler's connectionState alias for e can go. Existing tests on encoded payload bytes should still pass without changes. It's worth checking that an empty PIN or empty rawData still yields only the length prefix.